Text cells in the tree view cannot be edited in place yet. An edit has to remember which node and which node control it belongs to, the editor control, its bounds and the draw context. The holder for that state has only private fields, so editing code cannot read or set any of it.

Right now the editor context type holds five private fields: currentNode, editor, owner, bounds and drawContext. Nothing exposes them, so no code outside the type can fill them in or read them back. The new NodeTextBox needs exactly that. When an edit begins, it records the node, the editor control and itself as owner. It also checks whether Editor is already set, so that a second double click or F2 does not open another editor. I am adding plain get/set properties with the same names in Pascal case and keeping the fields private. There is no validation, because the editing code owns the whole lifecycle.

NodeTextBox keeps the context as a field and never initialises it. That probably makes it a struct. If so, the setters only work on the stored field; a copy taken into a local would be changed and then thrown away, so all callers should go through the field. The end-edit path probably also has to clear Editor and CurrentNode. Tests should pin down three things. Beginning an edit fills in the node, editor and owner. A second begin while an editor is open does nothing. Committing with Enter or cancelling with Escape leaves the context empty again.